The archiver's folder accessors and check helpers have misleading names. SitesFolder actually returns the designs folder and ReportsFolder returns the work-orders folder. CheckSiteFolder and CheckSettingsFolder are named the same way. Rename them to match what they touch, with no change in behaviour, so that maintainers stop confusing them.

CheckSiteFolder reads SitesFolder, but when that is null it queues DesignsDirectory, and otherwise it creates a directory from SitesFolder.Name when DesignsDirectory is missing. CheckSettingsFolder has the same mix-up: it works with ReportsFolder and WorkOrdersDirectory. The accessors themselves pick a named child of siteFolder, so the names disagree with the directories each one is paired with. That mismatch has already made other code hard to follow, for example the sync-list writer, where the loop over SitesFolder uses a variable named woDirInfo. I am renaming these to DesignsFolder and WorkOrdersFolder and the helpers to CheckDesignsFolder and CheckWorkOrdersFolder.

This is purely a rename, and each helper keeps its logic as is. Every caller has to move along with it: StartUpload and StartDownload, FindDesignFolder and FindWorkOrderFolder, the sync-list writer, and the design and work-order sync entry points. While I am at it, I am also renaming the nearby unclear names, such as FirstChildFolder, AttachmentsFolder and SubFolder. A build plus the existing upload and download tests should confirm that nothing changes, and it is worth pinning down that a missing designs or work-orders directory still gets queued.